The settings panel in the headless test host can't be exercised the way a player uses it. Sliders can't be moved at all, and the screen listing doesn't report them, so a test can't see a value or change one. Clicking a button also never makes the pointer enter or leave it, so anything that reacts to hovering, such as the difficulty buttons' tips, never shows. I want scripts to be able to set a slider by path and read slider values back from the screen output, and I want clicks to carry hover with them, so settings behaviour can be tested end to end.

Right now the host accepts wait, click, tap, key, drag, screen, state, find and quit, and each command's argument count sits in a parallel array. Click resolves a target, builds pointer data, and sends down, up and click to it. It never sends enter or exit. The screen dump prints text components and interactable enabled buttons, and nothing else. So a slider in the settings panel is invisible to a script, and any handler that listens for pointer enter, like the tooltip handler on the difficulty buttons, never fires under test.

For sliders I'll add a "set" command that takes a path and a number, and I'll keep the two tables aligned by inserting its count of 2 at the same index. I'll assign Slider.value directly and then run a frame. Simulating a drag across the handle would be far more fragile, and setting the value still fires the slider's onValueChanged. That is what the settings code listens to, which makes it close enough to "as a player drags it". The screen dump gets a slider line with the path and the value, formatted with the invariant culture to match how numbers are parsed. It sits after the button branch in the same else-if chain, so a component is reported once.

For hover, the host should remember what the pointer is over. On click it should send exit to the previous object if that differs, then enter to the new target if it differs, and then run the usual down, up and click. Tracking a single hovered object is enough because the host has one pointer. Clicking the same target twice sends no fresh enter. The tip then stays up while the pointer rests on the button, and it goes away once another object is clicked. Drag and ground clicks probably should not touch this state for now, though that still needs a look. If set is given a target without a Slider, GetComponent returns null and the assignment throws. That probably ends up in the host's usual error path, which I still need to check.

The tests should pin down several things. Clicking a difficulty level shows its tip text in the screen output. Set followed by screen reports the new slider value. The scene builder has to add the language, difficulty and display sections to the settings panel so there is something to drive. DifficultyManager should store the level at once when there is no save, which is what the no-save test asserts.